Several background timers in the API service (the high- and low-priority task loops, data printing, and shop-online reporting) start right away. Their callbacks can run before the timer field is assigned. The callback's own re-arm call can then fail, so the loop stops or the process fails at startup. Every loop should reliably start immediately and keep running.

Each of these timers is built with a due time of 0, and its callback refers to the timer itself. For example, `_hightTaskTimer.Change(100, 100)` sits in a `finally`, and `setShopOnlineTimer.Change(interval, interval)` does the same. Because the due time is 0, the thread pool can run the callback before the constructor returns and the field or variable is assigned. In that window the reference is still null. The re-arm in `finally` then throws outside any catch on a pool thread. That can take the process down, or at least leave that loop unscheduled.

I plan to construct each timer with `Timeout.Infinite` as the due time, so nothing fires during construction. I will keep the same period, and right after assignment call `Change(0, period)` so the first run still happens immediately. That is simpler than adding null checks inside every callback. It also keeps the existing re-arm pattern untouched. I will apply the same pattern to the other timers in the service that re-arm themselves this way, such as `_checkMacTaskTimer`, `_kbdTaskTimer` and `_timeSyncTimer`. A test should check that each loop's callback runs more than once after start-up without any exception escaping.